The header drawing in the Lite Mirrors window keeps a one-off local, `buttonWidth`, that holds the close button's width and nothing else. This sits beside the literal sizes used for the language button. I want the close button sized the same way, with no change to layout, so the header code reads consistently.

In the header block, `buttonWidth` is set to S(22) and is used only as the width of `closeRect`. `langRect` right next to it passes its sizes inline, as S(40) and S(22). The name suggests a width shared across buttons, but nothing else reads it. That makes a reader look for other uses that do not exist. Inlining S(22) into `closeRect` gives the exact same rectangle: the x at header.xMax - S(28), the y at header.y + S(4), and a 22 by 22 scaled size. The language rect and the title label are left as they are.

I could keep the variable and apply it to `langRect` too, but that button is 40 wide, so the name would be wrong. This is the same kind of tidy-up as inlining the `cur` local in `CapAA` and the temp in the string field getter. No callers depend on this. There is no behaviour to pin down in a test beyond checking that the close button still lands at the same scaled spot.